The ZenteTo widget code still imports the bundled Jallavik.Newtonsoft.Json namespace and a number of namespaces it no longer needs or that no longer resolve. The project should build against the standard Newtonsoft.Json namespace, with clean, unambiguous imports that compile.

This file imports Jallavik.Newtonsoft.Json for its JSON attributes and serializer calls. It also pulls in Jallavik.Cms.Framework.UI.Navigation and Jallavik.Cms.Interfaces.Packaging, and probably nothing in the file uses either of them. Since the project now takes its JSON support from the standard Newtonsoft.Json package, the namespace needs to change here. Nothing else in the file should have to change, because the type names stay the same. I will drop the two unused imports in the same pass, but only after confirming that no type in the file resolves through them.

Other files in the widget folder need the same namespace swap, along with a few dead imports removed. Some also need alias or qualification fixes where names like TreeNodeCollection or Tree.ITreeNode become ambiguous. A build is the real test. After that, a serialization round-trip should confirm that the property names and attributes come out the same as before.